Gameplay scripts reach shared game objects (the player, levels, audio, menu UI, instance content, photo camera, pool, camera root) through a global holder whose name and member names are terse abbreviations such as PL, LVLS, AU, NUI, IC and PC. The abbreviations are hard to read and easy to confuse, which slows anyone working on scripts like the mt09 sword strike, the general, the bike or the pool. References across the project should use one clearly named holder with readable member names. Game behaviour must not change at all.

Right now mt09_sword_hit, like many other scripts, goes through the static holder _S for everything it touches. In its setup it reads the zone theme's dirt color through _S.LVLS and checks _S.cam_root_s.camera_ang against 180 to hide a particle child. It then iterates _S.POOL.walls to enable walls_crash on walls within 2.5 on z. It then handles the hero through _S.PL: a hero within 1.25 on z who is not crashed and not in god mode either gets pushed sideways into an auto drift, losing a life only when no cooldown is running, or, with no lives and no cooldown left, crashes with a kick pointing away from the strike.

The logic is fine. The trouble is readability. PL, LVLS, AU, NUI, IC and PC give no hint of what they hold, and readers have to look them up again and again. I am renaming the holder to GameState and giving its members descriptive names: Player, Levels, Audio, MenuUi, InstanceContent and PhotoCam. POOL, cam_root and cam_root_s keep their current names. Those names are already understandable, and renaming them would widen the change for little gain.

I could keep _S and just add clearer aliases beside the old fields. That leaves two spellings for the same object, and mixed usage would stay in the code for a long time. I could also hand each script its own references through fields. That would change how objects get wired up, which is a far bigger and riskier job than renaming. So I am doing a straight mechanical rename at every call site. Here that touches the dirt color lookup, the camera angle check, the wall loop, and every hero access in the hit branch. The same rename goes through pool, mt09_general, bike and the other scripts that use the holder. Whether a temporary forwarding alias for _S is worth keeping for any remaining code still needs a look once I search the project.

The arithmetic and conditions stay exactly as they are: the 2.5 and 1.25 z thresholds, the clamp of god_culldown to 0.3–1 or the reset to 1, side as Mathf.Clamp(z * -10000, -1, 1), and the -25 and 45 drift angles. The same goes for the kick vector of 3.5 flipped on z and the 0.2, 0.5 offset for add_hit_obstacle. The non-short-circuit & between the crashed and god checks also stays as written. Changing operators is not part of this rename, so I will keep my editing strictly to identifiers. That way a reviewer only has to confirm that names changed.

The holder's own declaration has to change so that GameState exists and carries the renamed members. Anything that assigns those members at startup must also change, because a missed assignment would leave GameState.Player or GameState.MenuUi null at runtime. The compiler will catch every call site still using an old name, but it will not catch an assignment that was simply left out. Scene or prefab wiring that refers to the holder by type name probably needs a check too.

For verification, the project has to compile with no remaining references to the old member names. A play session should then exercise the paths through the holder. A sword strike near the hero should still cost a life, spawn the hit obstacle effect and push the bike into its drift. With no lives left the strike should crash the bike with the kick pointing away from the strike. Nearby walls should start crashing, dirt particles should pick up the zone's color, and the general's defeat sequence and the bike's jump hotkey should behave as before.